The DSN lookup helpers that fetch a single record by id all force the caller to pass the pourModification flag. This covers the employee contract, work stoppage, contract end, variable-data bootstrap, unemployment-without-break and monthly DSN lookups. Most callers only want a read-only instance, so they have to spell out false every time. Some call sites in the declaration code pass a flag named useCache, which these helpers do not declare, so the build fails. The wanted outcome: read-only lookups work without naming the flag, and every existing call site compiles and keeps its current read-only behaviour.

Today each Get…DSN helper takes an id, an IPaieMainManager and a mandatory bool pourModification, and branches on it at the top. True returns the instance from the cache for modification. The other branch is the ordinary read. Nearly every consumer wants the read. In the declaration code, _estDeclare, _dejaSignale and the contract filter call GetDSNFinContrat, GetDSNChomageSansRupture and GetSalarieContratTravailDSN with a named argument useCache: false. These helpers have no parameter by that name, so those calls do not compile.

I will give pourModification a default of false on GetSalarieContratTravailDSN, GetSalarieArretTravailDSN, GetSalarieFinContratDSN, GetSalarieAmorcageDonneesDSN and GetSalarieChomageSansRuptureDSN. I will do the same for GetDSNMensuelle in the other helper file. Positional callers are unaffected, and read-only callers can drop the argument. I will also rename the useCache: false call sites to pourModification: false. This keeps the meaning explicit where the code is about declaration state. I prefer that to adding a useCache overload. An overload would bring in a second name for the same switch, and it would be easy to read it backwards, since false means "not from the cache for modification" and not "skip the cache". GetDSNFinContrat and GetDSNChomageSansRupture probably need the same default. That needs a check in the file that declares them.

The edit does not change how either branch behaves, so the only semantic risk is a caller that omits the argument and gets false when it expects true. Today every call must pass the flag, so no existing call loses it. Only future omissions get the default. The same pass fixes a few other build errors. The date comparison becomes PaieOutils.CompareNullableProperty instead of an unqualified CompareNullableProperty. The UbiString.Domain.Make length casts for IDChomage and MotifReprise change from System.UInt32 to System.Int32. I still need to confirm that Int32 is what Make expects.

For tests, I want to pin down two things. Calling each helper without the flag must return the same instance as passing false explicitly. Passing true must still go through the modification path. The declaration filters (_estDeclare, _dejaSignale and the contract date check) should still report existing fin-contrat and chômage records as declared or already reported.